Member list items currently have no way to be built from a list row's GameObject. The virtualized member list needs each row to wire up its rank, portrait, lord, info, value and badge elements from the prefab's children. A click on a row should also report that item back to the owning list, so members can be selected.

MemberListItem declares fields for the widget, button, rank label and sprite, lord view, portrait loader, info and value labels, and the badges object, but nothing fills them from a row GameObject. It also has no hook to report clicks. The guild and lord list items need the same wiring, so I am giving all three a matching constructor that takes the GameObject and a callback. Each constructor chains to the UIControl base, reads the components and named children (for members, "Rank", "RankSprite", "Lord", "Portrait", "Info", "Value", "Badges"), and sets UIEventListener's onClick. For members, the click handler wraps this in a ListItemEventArgs before calling the callback.

The child names have to match the prefab hierarchy. If a name is wrong, the lookup probably returns null and the failure shows up later, so the prefab still needs a look. Setting onClick replaces any earlier handler on that object. The code that creates these rows (the list or pool code) has to pass a callback. A test should build a row, check that every field resolves, and check that a click passes a ListItemEventArgs wrapping the same instance to the callback.